When a filing is printed and the user leaves "Print to file" checked in the Print dialog, the pages do not end up in the job's output file. Printing to a file should write the filing's pages to that file. Cancelling the dialog should write nothing and record the job as cancelled by the user. Users who choose to print to a file expect to get that file.

Today the print path shows the Print dialog and reads pd.PrintToFile into myPrintToFile, then calls myPD.Print(). Nothing passes that choice or the job's output filename (m_OutputFilename) on to myPD.PrinterSettings. The document that actually prints never learns it should go to a file. I plan to set PrintToFile and PrintFileName on myPD.PrinterSettings right after reading the dialog. I could instead copy every setting from the dialog's PrinterSettings, but that would also bring in printer choices I haven't checked, so I only carry over the two values that matter here. I also move the disposal of myImgGraphicPrintFast before newBitmap, because that graphics object probably draws on the bitmap and should be released first.

The test should drive the real dialog. It starts xdotool to wait for the window titled "Print" and send a key, and it runs the test once with Return and once with Escape. With Return, the outcomes should be InEFASTQueue, PrintingStarted, SpooledToPrinter, and filing.ps should start with "%!PS" and report "%%Pages: 5". With Escape, the outcome should be PrintJobCancelledByUser and no file should exist.